In the attitude control's interactive pitch handler, the local variable holding the incoming pitch is named `newpitch`. That breaks the camelCase convention used elsewhere in the file, such as `oldValueCluster` and `attitudeModel`. It should be named consistently so the code reads cleanly and passes style checks. Behavior must not change.

When the property change is interactive, the handler casts Model to AttitudeModel and reads e.NewValue into a local. It compares that value with the pitch stored at index 1 of the old value cluster. If the two differ, it opens an "Update pitch" transaction and builds a new DynamicCluster from the old roll and the new pitch. The only problem is the lowercase "p" in `newpitch`, which doesn't match the camelCase used by `oldValueCluster`, `attitudeModel` and `newTransaction`.

I'll rename it to `newPitch` in all three places: the declaration, the inequality check and the cluster construction. The local is used nowhere else in this method, so nothing outside it is affected. Other handlers in the file, such as a roll handler, probably follow the same pattern and are worth a quick look for the same casing slip. No new test is needed, since the logic stays identical. Existing tests that check a pitch change records one undo step, and an unchanged pitch records none, should still pass.